On the expenses screen, clicking Edit or Delete on a row does not reliably act on that row. It acts on whichever row the grid treats as current, which can be a different expense, or nothing at all, causing a crash. Users can end up editing or deleting the wrong record. Each row's buttons should always act on their own row. The same problem exists on the other list screens.

Right now BtnUnitEdit_Click and BtnUnitDel_Click cast DGExpense.CurrentItem to DataRowView and read the key from ItemArray[1]. CurrentItem only matches the clicked row when the click also made that row current. Otherwise it points at some other row, and the expense loaded into FrmAddExpense or sent to delete is the wrong one. If no row is current, it is null and the ItemArray access throws. Each button sits inside its own row's template, so its DataContext is that row's DataRowView. Taking the row from ((Button)sender).DataContext ties the action to the row that was clicked. Selecting the row first from code would also work, but it is more fragile and has side effects. I'll apply the same fix to the customer, supplier and purchase screens, which have the same handlers.

While here, the comment on the date count query is wrong. It claims that rows with a time of day are missed. I believe expense_date is a DATE column, so comparing it with midnight counts the same rows as the grid's DATE() filter. I'll correct the comment and leave the query alone, but the column type is worth confirming. A test should click Edit on a row that is not selected and check that EditID comes from that row. It should also check that Delete with no current row no longer throws.